When a test starts a second device in the same process, the first PlayerDataManager's clear leaves several of its handlers subscribed. Mission completion, challenge finish, data-to-sync and minigame events are still delivered to the stale instance, so it acts on a player that no longer exists. Clearing the manager should detach everything except the handoff that gifts scheduled during preload rely on.

Today Clear detaches the cheat handler, OnApplicationPause, OnMissionStarted, OnMissionFail, OnPlayerDataReloaded and OnTutorialCompleted. Its own summary admits that OnMissionComplete, OnChallengeFinish, OnDataToSyncReceived, OnPanelAfterWake and the minigame event stay subscribed after ClearInstance. That was harmless with one boot per process. Now the tests start a fresh device repeatedly through a shared helper that calls PlayerDataManager.ClearInstance, and new minigame tests finish missions and play races. The old instance still reacts to OnMissionComplete and the minigame event, and probably writes into stale data or double-counts rewards.

I'll unsubscribe OnMissionComplete, OnChallengeFinish and OnDataToSyncReceived from TriggerManager. I'll drop the minigame subscription with OktTriggerManager.RemoveEvent(this), which is probably how that registry detaches by owner, though I still need to confirm it. I'm deliberately keeping OnPanelAfterWake attached. The gifts scheduled during preload (NodeInitialRequests) are handed over by that instance when the main scene's Home wakes, so detaching it would lose them. I'll rewrite the summary to say so. A test should boot twice in one process, win a mission on the second device, and check that stars, energy and rewards change exactly once.